Across the discovery engines, the field holding the wait interval between scan cycles is spelled m_iSpainSleepTime, and the mapping class has a matching m_iSpainTime for its keep-alive interval. "Spain" is a misspelling of "span", which is what these values are and what the config keys call them (NET_SERVER_ENUM_SPAN_TIME, KEEP_LIFE_SPAN_TIME and so on). The misspelling makes the code harder to read and search. The fields should be named correctly everywhere they are used, with no change in behaviour.

In the NetServerEnum engine, m_iSpainSleepTime is first set to one hour in the constructor. Each pass of the run loop then resets it from config. On success it reads NET_SERVER_ENUM_SPAN_TIME with a default of 1000*60*60. On failure it reads NET_SERVER_ENUM_ERROR_SPAN_TIME with a default of 1000*60*3. The loop ends with m_oEvent.WaitOne on that value. The name is a typo for "span". The config keys already use SPAN, and the mapping class has the same mistake in m_iSpainTime.

This is a pure rename, so nothing but the identifier should change. The field is probably declared in a shared base class, because the ARP, Sniffer, NetEnumResource and ActiveDirectory engines all assign it without declaring it locally. The declaration and every use need to move together, or the build breaks. That includes the two Sniffer signalling threads, which subtract loop time from the span. It also includes the NetWorkMapping protected field m_iSpainTime and its WaitOne in the keep-alive loop. That field is protected, so any subclasses using it need a look as well. I am leaving the other odd spellings alone, such as ReadTimeOutVaueFromConfig, m_bIsRuning and the ARP_SPAN_TIMR config key. Renaming methods or config keys is a different kind of change, and changing a key would alter which config entry gets read.

No logic changes. The waits, the defaults, the success and error intervals, and the ManualResetEvent behaviour after stop all stay as they are. A successful full build is the main check, along with a search confirming no "Spain" identifiers remain. Existing tests of the engines' wait intervals, if there are any, should still pass unchanged. In particular, the error path should still use the shorter error span.